The daily-jobs player tests skip parts of the real flows, so they can pass while the flows a player uses are broken. The rate-the-app tests call the rater's show check directly instead of finishing a race and going back to the menu. The garage level-up test upgrades speed without the purchase confirmation a player has to tap. The tests should drive both features the way a player does: play a race, leave it for the menu, and confirm the buy popup. That way they cover the real trigger and the real purchase path.

Today the rater tests set SessionInfo.GameCounter by hand (2, then 3) and then press RaterManager.TryShowing straight away. The relaunch and feedback cases do the same. That checks the rater's conditions, but not what makes it show in the game, which is a race being left for the menu. In the player-level test in the garage, pressing GarageController.UpgradeSpeed goes straight to the upgrade. A player instead taps the upgrade button and then confirms in MenuController/PopupBuy. The harness's press seems to fire only actual, active buttons; elsewhere it answers "no active button". So pressing a method no button is wired to probably no longer reflects, or no longer reaches, a real path.

For the rater I'll add a helper, RaceThenBackToTheMenu. It opens the garage, then stage select. It picks a stage with StageController.SelectStage and starts it with StageMenu.PlayStage. It waits until GameController.instance exists and the PauseButton is shown, taps PauseButton, then taps MainMenu (GameInterface.MainMenu). Then it waits for the MainMenu scene with MenuController.instance set, plus one more second for the window. Every rater case calls this helper in place of the direct TryShowing press. Keeping the direct press would be shorter, but it would not cover the trigger, and the test's own comment says the trigger is the end of a race.

The main edge case is the counter. The race itself probably adds one to SessionInfo.GameCounter. So each preset has to be one lower than before: 1 makes the race the session's second game, where no window should appear, and 2 makes it the third, where the window should appear. I'll note this in a comment at each call so the off-by-one is not "fixed" back later. After Relaunch, I set the counter only after the menu is up, because a fresh launch probably resets session state. I also have to make sure going through pause and Main Menu counts as ending a race, and that the one-second wait is enough for the rater to appear.

For the garage, I press GarageController.TryUpgradeSpeed and then tap MenuController/PopupBuy/Confirm before waiting for the PlayerLevelWindow. Other test files change alongside this one for the same reason. The garage's Play button now lives under the PurchaseBar, the special offer is reached from stage select, and the shop cards are addressed per card. Scene-building code wires the garage Play button to OpenStageSelect, so the path through the garage to stage select in my helper should hold. I still need to check that StageController.SelectStage and StageMenu.PlayStage are real, active buttons at that point.

The tests should pin down these behaviours. There is no window after the session's second race. The Main window, showing a 200 soft reward, appears after the third. "Later" is saved as a skip. On a later launch, the high rating shows Thanks and credits the reward. After that, no window appears even on a third race. The feedback path should still open Feedback and send. The level-up should arrive only after the buy is confirmed, with PlayerLevel reaching 2.